When a team has more than one dias material, its second player still gets the first material. The last entry in the team profile's dias material list is never used. Each player should get the material matching their position on the team, so players on the same team can be told apart.

In rwTeam, the dias material lookup takes the player's index from GetPlayerIndex and falls back to index 0 when `playerIndex >= teamProfile.diasMaterialNames.Count - 1`. That bound is off by one. With two material names, the second player has index 1, which meets `Count - 1`, so it resets to 0. The final material can never be chosen. The fix is to compare against `Count` itself, so only indices past the end of the list fall back to the first entry. I keep the wrap-to-zero fallback rather than cycling with a modulo, because the existing behaviour is to reuse the first material for overflow.

An empty material list still resolves to index 0, the same as before. What GetPlayerIndex returns for an unknown player probably deserves a look.

The test should add a second name, "red_dias_2", to the Reds profile. It should then add a new AI persistence to team 0 and assert that the material resolved for that player carries that name.